When a move-triggered buff finds no target actor, the impact still hands back a buff node that never had its buff info set. The same can break when the buff's config data is missing. Either way the perform queue is left with an empty or failing step. When nothing is buffed, no buff node should be performed, and a missing buff config should not crash the stack bookkeeping.

Today MoveAddBuffImpact gets the target with GetTargetActor(_mover). If that returns an actor, it sets the buff info on the node and compares the current overlay against buffData.protectMaxOverlay before adding a tally property. Outside that branch it always assigns _performNode = node, and a comment says outright that the node comes back even without a target. So a move with no target queues an AddBuff node with no info. The comparison also reads buffData with no null check, so a buff id without config throws.

The fix is to assign _performNode only inside the branch where buffActor is non-null, and to check that buffData is non-null before reading protectMaxOverlay. The other BuffOverlayImpact subclasses get the same guard. Where they wrap the node in a parent node, they skip adding the child but keep the parent. I still need to check what callers do with a null _performNode. A test should show no perform node when there is no target, and no exception and no tally property added when buffData is null.